On the payment cards screen, an unexpected failure while loading cards and credits only shows an alert and leaves the screen as it was, with no way to retry. Such failures should end in the error state with its retry. The reload after deleting a card should also stay on the calling thread instead of a worker thread.

Today `Init` catches a general `Exception`, alerts with `GetErrorText(ex.Message)`, and leaves `State` alone. The screen probably sits in loading or shows stale data with nothing to retry. The app's own exceptions probably go through their own handler, and I keep that path as it is. For any other exception I keep the alert, then set `Error` to the same text and `State` to `StateManager.States.Error`, and I update the summary comment to match. The equivalent shared view model only sets the error state while still `Loading`. This method is purely the load path, so switching to error unconditionally seems reasonable here.

After a card is deleted, the code reloads with `Task.Run(async () => await OnRetry())`. That runs the reload, and the property and state changes it makes, on a worker thread. I replace it with a direct `await OnRetry()`, so the reload stays on the caller's context and still finishes before the "card deleted" toast. The feed view model gets the same fix.

Tests should pin down three things. A non-app exception from the interactor must leave `State` as Error with the matching `Error` text. The app-exception path must be unchanged. The toast must appear only after the reload completes.